When the in-game loadout swap fits an upgraded tractor beam, not the base TractorBeam1, that beam is wrongly handed to WeaponControl as if it were an ordinary weapon. Tractor beams of every level should stay out of the weapon list, so that swapping loadouts behaves the same whatever tractor beam is fitted.

In WeaponSwapInGame, after a loadout swap, every BaseWeapon in the scene goes to WeaponControl.weaponcontrol.AddWeapon unless its weaponType equals WeaponType.TractorBeam1. That comparison names one enum value, so TractorBeam2 and any later tractor level slip through and get added. I could extend the comparison to list TractorBeam2 as well. Checking the component type with `is TractorBeam` covers every tractor level without touching this code again when a new one appears. This assumes all tractor variants share the TractorBeam class, which is probably true but still worth a look. While I'm editing this code, I'll also pass the animator a jiggleTrigger field instead of the literal "Jiggle".

The hub test should prove the upgraded case. Before pressing L, I set slot 2 of the ship's first loadout to TractorBeam2. Then I assert that hp3 has TractorBeam2 fitted and that RawWeaponList contains no TractorBeam. The existing Laser1 and MassAccel1 checks stay in place.